The game screens name the same thing differently. In this screen, the cone's start point is held in a variable called `dimensions`, and a leftover comment notes that it is really a position. Other screens use `talkerStart`, `spoonPos`, `lips` or `xax` for the same values. Please give these consistent, descriptive names so the screens read alike and are easier to compare and maintain.

Here the cone's starting position is computed as the horizontal centre and 75 pixels above the bottom edge, then converted to sim units. The result is stored in `dimensions`, which is misleading. The stray comment "dimensions READ = position" admits as much. The same vector goes to the `Cone` constructor and anchors the `FixedPrismaticJoint`, so it is a spawn point, not a size. I am renaming it `coneSpawn` and deleting the comment, because the new name says what the comment was apologising for. The other screens that keep it in a variable get the same name so the parallel setup code matches.

This is a rename only. The constructor and the joint anchor must both use the new name, and the value, axis and ±3 limits stay exactly as they are. Sibling screens also get similar tidying. Their joint variables `lips` and `xax` become `prismaticJoint`, and loop variables like `a` and `temp` become `j` and `scoop`. No behaviour should change, so the check is simply that the project builds and the cone still spawns and slides as it did before.